On Linux under Mono, nothing opens after exporting a PDF or HTML report and answering "Yes" to open it. Clicking links to open an address does nothing either. Users expect the desktop's usual viewer or browser to open the file or address, the same as on Windows.

Right now every call site hands the bare file name or URL to System.Diagnostics.Process.Start. Examples are the PDF and HTML export prompts, the shared form's link handler, and the graph code's ProcessStartInfo with FileName = URL. On Windows the shell resolves the associated program. Mono's Process.Start does not pass a document or an address to its program, so on Linux nothing useful happens. I will add a static helper next to the other platform code in Helpers. It starts xdg-open from Debian's xdg-utils with UseShellExecute off and lets the desktop choose the program. Each call site then branches on the existing Helpers.IsMono check, so Windows behaviour stays as it is.

Mono splits the argument line itself. Paths with spaces, quotes or backslashes therefore need quoting: I escape backslashes first, then quotes, and wrap the whole target in quotes. The link handler already catches exceptions, which covers the case where xdg-open is missing. The graph code returns early inside its try block. I still need to check the call sites not yet handled. A test should confirm that a file name containing spaces and a quote reaches xdg-open as a single argument.